Destroying an entity's managed object happens directly inside the destroy systems, on the assumption that one program holds every entity. Destruction should instead be requested through a message from the managed object's author entity, so that its owner handles it. This keeps destruction in one path, and it is needed before entities can live outside this program.

Right now ECManagedEntityRef exposes Ref and Get<T>. ESDestroyHandle resolves the ManagedEntity through Get and calls managed.Destroy() itself. The maintenance job reads the entity from the ForEach parameter, not from the reference it is checking. Sending MMessageEntityDestroy through MessagePack needs an author entity and the managed object, so I am adding small accessors to the struct. Managed returns the object when Get succeeds and null otherwise. Author and a lowercase entity both return Managed?.Entity, or Entity.Null when there is no object. With these, callers test Managed != null instead of pairing an out variable with a branch. The maintenance job can read managedEntity.entity for its null and zero-index checks.

Edge cases: an unset or stale reference must give null and Entity.Null rather than throw. Each property calls Get again, so there are repeated lookups; that is probably fine. A test should check that a gone object gives null and Entity.Null, and that a live one gives its Entity.